The test CacheIsRebuiltAfterTheRefreshRateOrWhenTheRectMoves is flaky: it assumes whatever refresh rate the settings currently hold and sleeps only a short fixed time before expecting the cache to rebuild. Its result can therefore depend on defaults or on other tests. It should pin its own refresh rate and wait long enough to pass reliably.

Right now the test never sets Main.Settings.RefreshRate. It draws a pawn, changes mood, and sleeps 200 ms twice, once before expecting minorBreakTex and once before expecting a different portrait after drafting. That 200 ms only works if the effective refresh interval is shorter, and the test does not control that value. If another test or the default leaves a longer interval, or if timing on a loaded machine is tight, the cache may not have expired yet. The assertions would then fail for reasons unrelated to the behavior under test.

I'll set RefreshRate to 500 at the top and make both sleeps 600 ms. That puts each wait clearly past the interval without making the test much slower. I'm probably assuming RefreshRate is in milliseconds, and I still need to check that. The earlier assertions, a happy texture right after the mood change and a neutral texture when the rect moves, still have to hold inside the 500 ms window. Those draws happen right away, so that should be fine. Whether settings get reset between tests still needs a look, but this test should no longer depend on it.